The ICM observer assigns the device type from the serial-number-and-settings response straight onto the ICM's `DeviceType`. Now that the telemetry state model owns its own device-type enum, separate from the wire message enum, the observer needs to map between them so it builds, and the unused constants alias should go.

Right now `ApplyDeviceFeaturesToIcm` writes the `IcmSerialNumberAndSettingsResponse.icm_device_type` value directly into `icm.DeviceType`. That only works while `IIcm.DeviceType` uses the message enum. With the telemetry state switching to `TelemetryStateIcmDeviceType`, the assignment no longer type-checks. I could write a switch that maps each member by name, but the simpler choice is an explicit cast. That cast is correct only if the two enums have the same underlying values for every member, so I still need to check that they line up exactly. A value from the wire that the state enum doesn't define would go through the cast unchanged rather than fail. The feature-bit logic below compares against device types, and it probably needs to use the new enum too, so I'll look at it. The `Constants = MessageConstants` alias looks unused, so I'm dropping it.

A test should send each response device type through and assert that the resulting `TelemetryStateIcmDeviceType` matches. It should also confirm that feature bits are still ignored for device types that aren't eligible.